The installers call an `IDownloadService` and its `CheckUrlAsync`/`DownloadFileAsync` right before they open or create RPF archives. The names suggest network downloads, but this step actually prepares the game folder and stages the archive that is about to be edited. Readers are misled, and it is unclear what the step guarantees. The dependency and its calls should be named for what they do, with installer behaviour unchanged.

In PedModInstaller, the install path loads the game keys with EnsureGameKeys and then awaits `_downloadService.CheckUrlAsync(installInfo.GamePath)` before any RPF is read or written. The same pattern shows up in WeaponModManager, VehicleModInstaller, ModInstaller, DlcInstaller and ModInstallService. ModInstallService also calls `DownloadFileAsync(gamePath, TargetRpfPath, null, false)` just before it opens the archive at that path. "Download" and "check URL" don't describe a step whose job is to prepare staging folders and stage an archive before editing. So I'm renaming the dependency to an archive-sync abstraction, `IRpfArchiveSync`, with `EnsureStagingFoldersAsync` and `StageArchiveAsync`.

I'm not adding a wrapper around the old interface, because that would keep the misleading name alive. This is a rename, not a behaviour change. The call stays in the same place: before any pack is touched. Each constructor takes the new type at the same position, so the DI registration and any other consumers still need a look. Tests should check that every installer still awaits the staging call before creating or writing the DLC directory. They should also check that ModInstallService still stages `TargetRpfPath` before it resolves `rpfPath`.